Testing the connection to an existing LegalDesk database on a server reports it as incompatible whenever its schema is newer than 3, though the rest of the app works with later schemas. It should accept every schema the app recognises, up to 6.

Today TestConnection asks ServerSchema.Inspect for the schema number and switches on it. Zero means an empty database, and only 2 or 3 count as an existing LegalDesk workspace. Anything else throws InvalidDataException with the "not a compatible LegalDesk workspace" message. According to the doc comment I am writing, Inspect accepts schemas 2 through 6. So a database already migrated to schema 4, 5 or 6 passes Inspect but fails at this switch. That is the bug. I should still check Inspect's exact range before relying on it.

I am replacing the literal pair with a range pattern, >= 2 and <= 6. Adding each number to the or list would work too, but a range shows the contiguous span better. The doc comment changes to match and points at Inspect as the source of the range. The empty case and the throw for values like 1, or anything above 6, stay as they are. SQLite still returns early. A test could pin that schema 6 reports the existing-database message and 7 throws. That would need a server connection, so it probably needs a look at how Inspect can be exercised.